The shared UI controls, glossary strings and common helpers now live under the JallaRel namespaces (JallaRel.DbTools, JallaRel.DbTools.Controls, JallaRel.DbTools.Common, JallaRel.Common). The ModuleLoadingErrorForm still imports and fully qualifies the old Devart.ORMRes, Devart.SytaTor.Common, Devart.SytaTor.Controls and Devart.Common locations. Once those are gone, the dialog stops compiling and the build breaks. The form should resolve TextLabel and the Yes/OK button captions from the new namespaces, with no change in what users see.

Today the form pulls in Devart.ORMRes, Devart.SytaTor.Common, Devart.SytaTor.Controls and Devart.Common. InitializeComponent builds lbMessage as a fully qualified Devart.SytaTor.Controls.TextLabel. The btYes and btOK captions come from Devart.SytaTor.Common.GlossaryRes. Those types have moved, so every place that names them has to point at the new home. TextLabel is now in JallaRel.DbTools.Controls. GlossaryRes sits directly in JallaRel.DbTools, not in a Common sub-namespace, so the fully qualified references need that exact path. I keep the full qualification in the designer code rather than relying on usings, because designer code is written that way and it avoids ambiguity between namespaces.

The form's own namespace stays Devart.SytaTor, and its SizeableDialog base should still resolve through the new using lines; I need to confirm that. Replacing Devart.Common with JallaRel.Common leaves two identical using directives, which C# probably accepts with only a warning; I may drop one. The same import swap is under way across many other files, so this one form only needs to agree with them. A test should check that the project builds and that the dialog still opens with the same Yes and OK captions and the same message label.